When a FIMA operation reply carries both a quota-share count and a quota-share value, the value overwrites the count in `Cuotapartes`. Callers then get a price where they expect a count, and the value is never exposed separately. Each field should keep its own data.

Right now, if the node has `_0:ValorCuotaparte`, the mapper writes its text, or an empty string, into `entidad.Cuotapartes`. The existing comment even warns that this replaces whatever the count element just wrote. So when both elements are present, the count is silently lost and the share value lands in the wrong property. When only `ValorCuotaparte` is present, `Cuotapartes` still gets a value that isn't a count. The cause looks like a copy-paste slip in the target property.

I'll send the value to `entidad.ValorCuotaparte` and keep the existing null check and empty-string fallback. I still need to confirm the entity defines `ValorCuotaparte` as a string. I'll also check whether any consumer came to depend on the overwritten `Cuotapartes`. A test should parse a node with both elements and assert that each property keeps its own text. A second test should assert that `Cuotapartes` stays unset when only the value element is present.